The generic list report prints one column for every public property of the item type, in whatever order reflection gives them. For fiscal note reports that is far too much and in the wrong order. Callers need to be able to pick which fields appear and in what order, including fields of related objects such as the client's name.

Right now RelatorioListaSource takes a title and an IList. It finds the element type from the list's generic argument, or falls back to object, and adds one XRLabel per property from tipo.GetProperties(). Each label is bound to "[Name]". There is no way to limit or order the columns. Nested values like Cli_For.Nome can't be reached at all, because only top-level property names ever get bound.

I'll add a constructor overload that takes params string[] campos. The existing two-argument constructor will chain to it with null, so current subclasses keep their behaviour unchanged. When campos is null or empty, the loop falls back to the reflected property names. Otherwise it uses the given names in the given order. Since the binding expression is just "[" + name + "]", dotted paths should work through DevExpress's expression syntax, probably without any extra code; this still needs a check. I'm not validating names against the type, so a bad path fails at report time. A test should confirm that the given fields come out in the given order, and that empty or null campos still produce all properties.